The wheel-drag test in RuleTests is a parameterised theory with only one data row (a 150-degree turn that should pick day 4). That framing suggests more cases than exist and makes the assertion harder to read. It should become a plain single-case test with the same behaviour checked.

At present ADraggedWheelChoosesTheNearestDay is marked as a Theory with a single InlineData of 150f and 4. It drags from 60 degrees to 60 plus turn degrees on a circle of radius 50 around the wheel's screen point. It then checks that the log holds the SpinnerChoose DRAG event for the given day and that character 2 said "6a-" plus that day. With only one row, the parameters add indirection and no coverage. The assertion builds its strings by concatenation, so a reader cannot see the expected text directly.

I'll turn it into a Fact with the values inlined. The end angle becomes 210 degrees, which is 60 plus 150, so the drag path stays identical. The expected strings become "Analytics event: SpinnerChoose DRAG 4 -1" and "6a-4". I'll keep the setup unchanged: StartScene(2, 0), the 2.1 second wait, and the 1.2 second wait. That way the test still checks that a drag lands on the nearest day, and nothing else needs to change.